When the particle cache is rebuilt, each particle's current size is filled in during setup from its random initial size and the scale. That second source of size can disagree with the size the simulation produces, for example after the scale changes. Size should come only from the normal per-particle sizing.

Today the rebuild loop over particleCount draws initialSize from sizeMin and sizeMax. It also writes size[i] as initialSize[i] times scale, next to the rotation, rotationSpeed and scatterPosition setup. Size is a per-frame value, though. The simulation probably rewrites it from initialSize, scale and any lifetime sizing, so this early write duplicates that rule in a second place. If the two ever differ, a particle can render for a frame at a size the simulation would not give it. I want initialSize to stay the only thing the rebuild decides about size.

The simplest fix is to drop the write. I don't want to copy the update's full size formula into the rebuild. The risk is that size then keeps whatever value PlaygroundCache gives it on construction, probably zero, until the update runs. I still need to check that every particle, including ones not yet emitted, gets its size set before it is drawn. A test should rebuild with a scale other than 1 and check that after the first update size matches initialSize run through the normal sizing path.